The timeline web part does not draw a timeline. The helpers that place events and write a row's cells exist, but nothing loads the configured list, works out the period for the current view, or emits the table with its headers. Pages show no rows at all.

The web part should read the list (optionally from a sub-site and through the selected view tab) and show one row per group. Groups come from the group-by column, sorted by name or by a sort column. Headers must fit the day, week, month, year or quarter view, and bars must sit in the right cells. Events that have no category must still appear as bars instead of blank space.

Right now the class has FillArr, which spreads an event's start and end into a string[31,96] array and sets arrFilled, and FillTheRow, which walks that array per view and appends the cells to mit. Nothing drives them. No code opens the list, sets date1, date2, nUnits or nCells, builds a row per group, or writes the header. So lit never gets a table. I'll add an OnPreRender override that does this work. Pre-render runs after postback events, so curView, curDate and the selected view tab are already up to date. The override also sets the evaluation notice text, and it returns early when the part is disabled or _PageReload is 9998.

For the data, I use the context web, or web.Site.OpenWeb(_SiteName) when a site name is set, and the list named _ListName. The view is the selected tab when hasViewTabs is set, and I keep it in ViewState under tabViewState for the next postback. Without tabs I use Vnames[0], and with no name at all I use a plain SPQuery. rowLimit applies in every case.

Each view sets its own period. Day uses the hours from _StartHour to _EndHour. Week has seven days, or five with _HideWeekend, and uses quarter-hour cells. Month uses the number of days in the month. Year uses twelve months. Quarter uses thirteen weeks. date2 ends one second before the next period starts.

Grouping uses the _GroupBy column. An empty value falls into emptyGroup, and with no group-by column the list title is the only group. Group names sort by sortGroupsBy, read from each group's first item, and fall back to the name. Inside a group, items sort by their start column so that the "next start" value passed to FillArr is the real next event. The start column can come from customStartTime and the end column from customEndTime. For lookup groups, the row label drops the text before ";#".

There is a second bug in FillTheRow that this work exposes. It uses cat = -1 to mean "no event in this cell" and emits an empty td when prevCat is -1. But the category index I pass to FillArr comes from catNames.IndexOf, which is also -1 for an event with no category or an unknown one. Those events would merge into blank space. I could shift the category indexes up by one, but -1 as "uncategorized" probably has readers elsewhere in FillArr and the color logic. A narrower fix is to change the empty-cell marker to -2. That has to happen in every branch: day, week, month and year/quarter each set the marker and test it twice, once inside the loop and once at the end of the row. I'll add a comment at the first place it appears.

Edge cases. I dispose the web only when I opened it myself, never the context web. Errors are caught and shown with the current reason code so a failing stage can be found. Rows with no placed events are skipped when _HideEmptyRows is set. includeEndDate moves the end to the start of the next day. In the week view with _ShowHourMarkers, the header gets a third row, so the name header's rowspan becomes 3. The name header falls back to headerStyle, and the first column's width falls back to 15%.

Tests should check several things through the rendered page:
- With no group-by column, a single row named after the list.
- With GroupBy=Location, the row order with an empty-group label and with a sort column.
- With HideEmptyRows in the day view, empty rows are dropped.
- A localized name header.
- In the day view, the 9:00 standup sits at unit 2 when the day starts at 7, and the AM/PM headers are right.
- The 24-hour day headers.
- The week view title, the day headers and rowspan=3.